Tasks belonging to mod projects never get their list of related open projects refreshed, so a mod project's ready-to-send tasks can carry a stale set of concerned projects. Ready tasks in mod projects should be kept up to date the same way as those in every other project.

Right now the loop over projects skips the recomputation for every project whose EstMod is true. For the others, each task passing IsReadyToSend gets its related projects recomputed through ModDependencyHelper.GetRelatedProjects from its Consigne and the open projects. Task.Concernes is replaced, and changed is set, only when the count differs. The cause is the guard itself, so the fix is to drop the EstMod condition and run the same recomputation for all projects. The existing count comparison stays, and so does the later block that depends on the module-allowed check. I also update the comment so it no longer mentions mod projects being skipped.

The count-only comparison is a known limit: a different set of the same size still keeps the old list. I leave that as it is. I should probably check whether GetRelatedProjects copes with a mod project as its first argument, for example whether it includes the project itself among the results. A test should have a mod project with a ready task whose instruction points to a different number of open projects than its current Concernes. It should check that Concernes is updated and changed becomes true. A second case should check that a matching count leaves the list alone.